The project explorer has three faults. Bindings and styles that set the language change command never subscribe the control to that command, so language changes set up this way do not reach the tree. A parent can be dragged onto one of its own descendants when that descendant is not a structure component, which shows a valid insert marker and permits an invalid move. And the stored press position is not updated when the left mouse button goes down on the tree. I want language commands to work however they are set, and invalid drops to be refused for every element type.

The language command fault comes from how the dependency property callback and the CLR setter depend on each other. The callback forwards e.NewValue to the LanguageChangeCommand setter. The setter only acts when the value differs from this.LanguageChangeCommand. But by the time the callback runs, GetValue already returns the new value, so that guard is false and nothing happens. The Executed subscription is therefore only managed when code calls the setter directly. In that case the setter unsubscribes the old command, calls SetValue, and subscribes the new one. A binding or a direct SetValue never subscribes at all, and it never unsubscribes a replaced command either.

I am moving the whole subscription step into the property changed callback, using e.OldValue and e.NewValue. It unhooks m_languageChangedEventHandler from the old command if there is one and hooks it onto the new command if there is one. The setter then does nothing but call SetValue. I am keeping its inequality guard, although WPF does not raise the callback for an equal value anyway. I could instead keep the logic in the setter and call SetValue less, but the callback is the only path every way of setting the value goes through. Because the callback takes the old value from the event arguments, a null old or new value is covered, and so is going straight from one command to another. Each change unsubscribes exactly once, so a handler cannot be added twice.

For drag and drop, two places guard against a parent being dropped onto its own subtree: the drop handling and the drag-over check that decides whether to show the insert adorner. Both apply IsParentItSelf only when targetItem.Element is a StructureComponent. A descendant of another element type therefore slips through. Being inside its own subtree is invalid whatever the element type, so I am removing that type condition in both places and keeping them consistent. The drop path still clears the drag state and sets the effect to none, so no marker is left behind. I should still check that IsParentItSelf behaves correctly for targets whose element is not a structure component, for example that it walks Parent without assuming a type.

In ProjectTreeView_MouseLeftButtonDown I am recording lastMouseDown from e.GetPosition(treeView). This is probably the reference point the drag start logic measures its movement threshold against. If it is not set on every press, a stale value from an earlier click could start a drag too early or too late. I still need to look at where lastMouseDown is read and confirm it uses the tree view's coordinate space.

Tests should check the following. Binding or calling SetValue with a command, then executing it, triggers the language refresh. Replacing the command detaches the old one, so executing it no longer has any effect. Setting the command to null detaches the handler. Setting it through the setter subscribes exactly once. Dragging a node onto a descendant of a type other than StructureComponent shows no marker and leaves the tree unchanged.